When a video is made of several parts, the play actions sometimes come out in the wrong order, so part two can play before part one. The actions should follow the order of the parts whatever order their source URLs come back in. Separately, a subtitle picked from a remote control crashes the player if no caption choice is selected yet, or if the caption choices have not been built.

In the loop over `playbacks`, each part sets quality and bitrate and then asks for its source URL. The `action` is built in what looks like a completion callback, with `index` counted up and compared to `playbacks.Count`. Because `VideoPlayActions.Add(action)` runs as each callback fires, the list ends up in completion order, not part order. I will give each iteration a fixed slot, taken from a counter in the loop body so each callback keeps its own value, and store the action in a pre-sized array at that slot. Once `index == playbacks.Count`, I add the array to `VideoPlayActions` in one go, skipping null entries left by parts that made no action. Sorting afterwards would need some order key on the action, and the slot index already is one. I still need to check that `AddRange` exists on the type of `VideoPlayActions`. Its existing null check sits after this call, so I should also confirm it cannot be null there. A test should finish the URL requests out of order and check that the actions come out in part order.

`SetSubtitleFromRemote` casts `captionViewChoices.SelectedChoice.Tag` with no guard, and its own comment says it throws when nothing is selected. I will skip the update if `captionViewChoices` is null and treat a null `SelectedChoice` as "different", so the choice is set. Tests should cover both cases.